The GUI window callbacks across the scripts are all named mywindow, mywindow1 or mywindow3. That makes it hard to tell which popup a GUI.Window call draws, whether log, help, tools, score or player editor. Give each callback a name that says which window it draws.

In this class the log window's draw function is called mywindow. It draws the bank2 background, shows Record in a box offset by scroll_y, and has a back button that closes it and resets the scroll. OnGUI passes it to GUI.Window when message_show is true and help_show and Plan.WindowShow are both false. The same name, mywindow, also appears in Plan, share and Players for unrelated popups. Reading a GUI.Window call therefore tells you nothing about which window it opens. I'll rename this one to LogWindow, which matches its doc comment, and update the single GUI.Window reference here.

The sibling classes get matching names: ScoreWindow in Plan, ToolsMenu and HelpWindow in share, and EditWindow, TipWindow and ListWindow in Players. Each callback is private to its class and is only passed as a delegate, so behaviour doesn't change. The window ID of 0, the rectangles and the small_show handling all stay as they are. I considered merging the log and help windows, since they share the bank2 layout and Times.scroll_y, but that would be a behaviour change and is out of scope. The test is simply that the project compiles and every popup still opens as before.